Under Mono, the date box of the OCDCalendar control doesn't raise KeyPress before its mask takes the key, as it does on .NET. Any KeyPress handling on that box is skipped, so the calendar behaves differently across runtimes. It should behave the same on both.

The designer code for OCDCalendar declares txtDate as a plain System.Windows.Forms.MaskedTextBox. On .NET, KeyPress fires on that control before the mask handles the character, so a handler can look at the key and set Handled to stop it. Mono's MaskedTextBox consumes keys for a masked box without raising KeyPress at all. Whatever the calendar hooks on txtDate.KeyPress therefore probably never runs there.

Rather than rework the calendar's key logic or check for the runtime, I'm adding a small MaskedTextBox subclass. It hides KeyPress with its own event and raises that event first in an override of OnKeyPress. It only calls the base OnKeyPress when the event leaves Handled false. Then the designer swaps txtDate's declaration and construction over to it.

Since the subclass hides the event with new, the calendar code that subscribes to txtDate.KeyPress still needs a look. That code must go through the txtDate field's declared type so it binds to the new event and not the base one. It also matters that OnKeyPress is actually called on Mono for masked input. That is worth checking.

A test should pin down three things. Typing into the date box raises KeyPress on both runtimes. Setting Handled stops the mask from taking the key. An unhandled key still reaches the mask.